The Kakao friend test stops early. It checks that a Kakao friend's account reaches FriendsManager after a direct friend-list load. It never follows the path a player takes: finish character select, dismiss the tutorial prompt, let the town become ready, and open the friend list from the town. It also never looks at the friend list panel. The test should cover that whole path. It should prove that the friend arrives through the town's own friend list loading as a Kakao account. It should also prove that the panel's Kakao tab shows that friend's character, and only that one.

Right now the test selects a character and waits until `selectedChar.nick` matches. It then calls `LoadFriendList()` itself and checks `Friends.HasAccount(palUIdx)` straight away, along with the Kakao account type and the `FacebookID`. That proves the data can reach FriendsManager. It does not prove the town gets it there on its own, because the test pushes the load instead of letting the normal entry into town do it. The panel a player actually sees is never opened.

I want to stop calling `LoadFriendList()` and let the game flow run. After selection a tutorial prompt comes up in `GlobalUIManager.instance.MessageBox`. I'll wait for `isShown` and press `m_btns1` to skip it, using `TownTests.Press`. Then I'll wait in `EngineLoop.RunUntil` until the scene is a `TownSceneMain` with `ready` set and `Friends.HasAccount(palUIdx)` is true. The `Thread.Sleep(1)` inside the wait lets the local server's replies come in. The account-type and `FacebookID` checks stay as they are.

To open the list I'll call `DynamicUISystem.DoLoadUI` with `MENU_TYPE.FriendList - 1`, which is probably how the friend NPC opens it. I'll wait for `CurrentPanel.name == "FriendsPanel"` and then run a few frames so the rows can build. The default tab should show three `FriendListItem` rows: Pal plus the two friends every account starts with. I should double-check that seeding, because the count depends on it. Pressing `FacebookFriendsBtn` switches to the Kakao tab, and after that there should be exactly one row. Its `m_nameText` should read "K" + pal + " (Hunter)". Its `UIListItemContainer` data, cast to `FriendIdPair`, should carry `AccountType.Kakao`. If that row is missing, the filter has dropped Kakao friends. If extra rows appear, it is letting ordinary friends into the tab.

Other tests are moving the same way. The treasure test now opens boxes through the view's button instead of calling the session directly. The sound test takes the `SoundManager` that the scene loads rather than building one. The evolution test now checks the evolving item's code. Clearing `AndroidMessageLayer.KakaoFriends` at the end stays, so the fake friend list doesn't carry into other tests. The test name still fits. I'll widen the comment above it to mention the town's friend list and the Kakao tab.